The method in MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX that writes the addr and telecom elements names its local writer `__output`. The double leading underscore does not match ordinary C# naming for locals. It makes this heavily commented method harder to read, and it stands out from hand-written code. I want the local renamed to a plain conventional name. The output must stay identical, element for element and attribute for attribute: the same prefixes, namespaces and values, in the same order. This is a readability cleanup only, with no change in behaviour.

The method takes `runtime.Output` once and stores it in a local called `__output`. Every write goes through that local. It opens `p:addr` in `urn:hl7-org:v3epre` and declares the default `urn:hl7-org:v3` namespace and the `xsi` namespace on it. It then writes five child elements, houseNumber, streetName, postalCode, city and county. Each child gets its text from `SelectNestedValue` with leaf indices 104, 105, 57, 106 and 107. Next it closes addr and opens a sibling `p:telecom` with the same namespace declarations. It writes a `value` attribute holding "+39|" followed by the `TextRtfConstruction` value for index 108, and then closes telecom. Nothing about that sequence is wrong. The only problem is the local's name.

A double leading underscore is unusual for a C# local, and its origin is unclear. The comments in this method are written for people to read: they explain the empty-string fallback, the sibling relationship and the attribute format. Beside them, `__output` reads as noise. Renaming it to `output` follows the usual camelCase convention for locals. It also fits the method's other parameters, `runtime` and `context`, which carry no underscores.

I could drop the local and call `runtime.Output` on every line. That would make dozens of calls longer. It would also weaken the comment that says every write goes to this one writer, which is easiest to see with a single local. I could also pick a more descriptive name such as `writer`. But `output` stays closest to the property it mirrors, `runtime.Output`, and to the type `XmlQueryOutput`. The comments already speak of "this one writer", and that fits either name. So a plain rename is the smallest clear fix.

I need to check that `output` does not already mean something else in this scope. Nothing in the method declares that name. The parameters visible in the calls are `runtime` and `context`, so the new local should not shadow or collide with them. Since the class is partial, I still want to look at the other parts for a field or static member named `output`. If one exists, the local would hide it here, though that would not break anything this method uses. Every reference has to move together: all the WriteStartElement, WriteNamespaceDeclarationUnchecked, StartElementContentUnchecked, WriteStringUnchecked, WriteEndElementUnchecked, attribute and WriteEndElement calls. One missed reference would fail to compile, so an incomplete rename cannot slip through quietly.

No other file needs to change, because the local never leaves this method. The string arguments stay untouched: prefixes, namespace URIs, element names, the "+39|" literal and the source-file URI passed to `TextRtfConstruction`. The leaf indices and the order of calls also stay the same, so the XML produced is the same.

A test should pin down the exact serialized output for a known input. It should check that addr carries the default and xsi namespace declarations and contains the five children in order, each holding its looked-up text. It should check that telecom is a sibling of addr and not a child, and that its `value` attribute reads "+39|" plus the number. A second case with missing leaves should give five empty child elements and a `value` of just "+39|". Comparing these results against the current behaviour confirms that the rename changes nothing.